The keyboard utilities file carries comments that restate what the code plainly does: a stray blank line in the input-control check, a note on what the Shift/Alt flags mean, and an example of shortcut formatting. This noise makes the code harder to scan. It should read cleanly, with behaviour unchanged.

In this file, `InputControlHasKeyFocus` has an empty line just inside the null check on `frameworkElement`. After that comes the type-name comparison against "TextBox", "MenuItem" and "ItemsTextBox". In `ConvertKeysToString`, the Oem branch has a comment saying the flags are true only for exactly Shift or exactly Alt. The line below it already says so, since it compares `modifier == ModifierKeys.Shift` and `== ModifierKeys.Alt`. The else branch has an example comment, "Ctrl+S" / "Ctrl+Shift+S". It sits over a single line, `modifierString + "+" + keyString`, so the format is plain from the code. I keep the comment that explains why Oem keys are converted to the typed symbol, because it carries intent.

The same tidying is going on in the other keyboard code, the histogram and resource-monitor views, and the title bar view model. Nothing executable changes, so there is no new behaviour to test. The existing shortcut-conversion tests, if there are any, should still pass unchanged.